In the daily challenge, the list of rival ids sent when fetching the next rival is malformed. Any match whose id is zero or negative still gets its id appended, with no comma before it, so the server gets a garbled list and may offer a rival already faced today. During a match, the rival's events also overwrite the player's event text on the left instead of showing on their own side. Both should behave correctly so rivals aren't repeated and the two sides' commentary stays separate.

When requesting a rival, the loop over App.sbt.dailyChallenge adds a comma only when the id is positive and the list isn't empty. The append itself, though, sits outside that check, so every entry's id goes in, including zero or negative ones. Such an id ends up glued to the previous one with no separator. The comment above the loop even describes this behaviour. The fix is to move the append inside the positive-id branch, so invalid ids are skipped and the list is only numbers separated by commas. I'm updating the comment to say these ids are left out.

The same loop shape appears again before the daily rewards request. There the list isn't used: the request only carries a=pp. Fixing it changes nothing on the wire, but it keeps the two loops identical, so if someone later sends the list they get a correct one. I'm fixing it in place rather than deleting it, because whether anything still expects that list probably needs a look.

For rival events, the code sets the red colour and the text on textEventLeft, and it also clears textEventLeft after ten minutes with no event. So a rival event overwrites the player's commentary, and the timeout for lastMinuteB wipes the player's text. Both the rival write and its clear should go to textEventRight. That assumes the match layout has an element with that name, which I still need to confirm. Tests should check that the ids 3, 0, 5 give "3,5", and that rival events and their timeout only touch the right-hand text.